The command-table editor for the ZKEY HW3 no longer matches the shared Modbus command and request-type names that the other gateway editors now use. It still relies on the old per-device command names, on WRONG_COMMAND and TRIGGER_ONLY entries that are going away, and on a Modbus client namespace it should not need. The editor should work with the standard Modbus function names (read coils, read discrete inputs, write single coil, write single holding register, and so on) and behave as before: the right Modbus table, endian swap and write-mode editability for each command.

Today the command-table control for the HW3 reacts to four combo events. When the agent master command changes, it sets TcpMbType: WRITE_COIL, READ_COIL and READ_INPUT give COIL, WRITE_REGISTER gives HOLDING_REGISTER, WRONG_COMMAND gives NOT_CONFIGURED, and READ_HOLDING_REGISTER, READ_INPUT_REGISTER and TRIGGER_ONLY give INPUT_REGISTER. The endian-swap handler forces the selection back to NONE, without calling Modified, unless the command is one of the two register reads or TRIGGER_ONLY. The write-mode handler and its focus handler treat READ_COIL, WRONG_COMMAND and READ_HOLDING_REGISTER as not editable: the selection handler returns early and the focus handler disables and greys the combo.

The need comes from the command enum moving to standard Modbus function names, shared with the other device editors. The ZKEYE and ZKEY2ETH controls are being moved to names such as READ_COILS, READ_DISCRETE_INPUTS, WRITE_SINGLE_COIL and WRITE_SINGLE_HOLDING_REGISTER, and this control has to follow or it stops compiling. WRONG_COMMAND and TRIGGER_ONLY probably no longer exist in the HW3 command set, so every branch that names them has to go. The using for the MbClient namespace is probably only there for the old types and can be dropped; I need to confirm nothing else in the file still needs it.

I rename each command one for one rather than re-deriving the mapping from scratch. WRITE_SINGLE_COIL, READ_COILS and READ_DISCRETE_INPUTS stay in the COIL group. WRITE_SINGLE_HOLDING_REGISTER keeps HOLDING_REGISTER, and the two register reads keep INPUT_REGISTER. The ZKEYE control now maps discrete inputs and input registers to their own tables, and it is tempting to copy that. But this file's request-type enum and the firmware behind it are their own, and the purpose here is the rename, not a change in what goes over TCP. So I leave the mapping unchanged and update the leading comment so it no longer mentions WRONG_COMMAND.

Edge cases follow from the removals. Without WRONG_COMMAND, nothing in this switch sets NOT_CONFIGURED any more, and an unexpected value falls into the default branch, which I leave alone. Without TRIGGER_ONLY, endian swap is allowed only for READ_HOLDING_REGISTER and READ_INPUT_REGISTER, and the comment above that check needs to say so. For write mode, the locked set shrinks to READ_COILS and READ_HOLDING_REGISTER. The comment says this list must match between WriteMode_SelectionChanged and the focus handler, so I change both together with the same condition. Otherwise a combo could look greyed out but still accept a value, or the other way round.

Other places still need a look. The XAML item sources for these combos probably list enum values, and any converter, default or saved-table loading code in the HW3 module that names the old values will break the same way. Project files saved with the old command values may also map to different entries now, which is worth checking in the model's serialization.

A test should select each remaining command and check TcpMbType: COIL for WRITE_SINGLE_COIL, READ_COILS and READ_DISCRETE_INPUTS, HOLDING_REGISTER for WRITE_SINGLE_HOLDING_REGISTER, and INPUT_REGISTER for the two register reads. It should check that changing endian swap on a coil or write command resets it to NONE and leaves Modified uncalled, while the register reads keep the chosen value. It should also check that for READ_COILS and READ_HOLDING_REGISTER the write-mode combo is disabled on focus and a selection change leaves the stored value untouched.